After switching the device protocol, a parameter row's input is still validated against the old minimum and maximum. A value that is valid for the new protocol can be rejected, or one that is out of range can pass. Validation should always check against the current protocol's bounds.

The validation rule reads MinValue and MaxValue from ParameterArguments, a ParameterFrameworkElement. In the row template those values come through bindings that raise no change notifications. When the protocol changes in OnProtocolChanged, the model recalculates its bounds, but only when MinValue is read. The bindings never push the new values, so Validate compares the input against stale limits. Adding change notification across the model would be the fuller fix, but it touches more code. Instead, I have Validate pull both bindings fresh with UpdateTarget, using BindingOperations.GetBindingExpression, before it reads TypeParameter and the bounds.

Order matters here. MinValueProperty has to refresh before MaxValueProperty, because reading the minimum is what triggers the recalculation. Arguments that aren't bound return a null expression, and I leave them as they are. A test should switch protocols and confirm that a value is accepted or rejected according to the new bounds.